When the plan-types web service can't be reached, opening the save dialog overwrites the stored list of plan types with an empty file, and the next parse of it throws. A failed request should keep the last known plan types. With no types at all, it should show the download-failure message instead of an empty dialog.

Right now the catch around the web request sets json to string.Empty. The writer then writes that to filename, so one failed request replaces the plan types we already had. Right after that, JsonValue.Parse reads the same file. An empty string is not valid JSON, so the parse throws. I could wrap the parse in a try, but then the good types on disk would still be lost. So I'll fall back to what is already on disk with FlightplanUtils.GetFlightplanFromDisk(filename). If that gives null because there is no file yet, I'll use "[]", which parses to an empty list. The other task that fetches types has the same catch and needs the same fallback.

That leaves the case where nothing was ever downloaded. The spinner would be empty and nothing could be saved. So after progress.Dismiss(), if flightplanTypes.Count is 0, I'll toast DownloadFlightplanFail and return without showing the dialog. A test should check two things. After a server failure, the dialog still lists the earlier types. After deleting the types file, clicking save shows no dialog and shows the failure toast.